Several web controllers carry stale using directives for namespaces they no longer use, including extension namespaces that can pull in unexpected method overloads. The imports should reflect only what each controller needs, so the controllers stay readable and grid sorting behaves predictably.

This controller imports CaldeTec.Services.Customers.Abstract, CaldeTec.Web.Extensions and Telerik.Web.Mvc.Extensions. As far as I can tell it uses nothing from them. It still needs Telerik.Web.Mvc itself, the transport and request models, and the security, transport and user services, so those imports stay. Dead imports are usually harmless. Extension namespaces are different: they change which method a call such as OrderBy binds to. Dropping one can either break the build or silently move a call to another overload. So before I delete each import, I need to check that no extension method in this file resolves through it.

The same cleanup runs across the other controllers. Where a dynamic OrderBy with a string field is called on data that is not already an IQueryable, I add AsQueryable() so the call binds to System.Linq.Dynamic's string overload. That way it no longer depends on whichever extension namespaces happen to be in scope. A test should confirm the project builds and that ascending and descending grid sorts still order rows correctly.